When a customer who owes an outstanding balance pays at the POS device, the amount sent to the terminal and recorded on the traffic log comes out wrong. Instead of the fare plus the debt, the customer is charged the fare minus the debt, and their stored credit stays unchanged after paying. The charge should cover both, and a successful payment should settle the balance.

In this POS branch, the code sends `totalPrice - (-customerInfo.Credit)` to `SendToPose` and writes the same value into `curTraffic.TotalPrice`. That works out to `totalPrice + Credit`. The branch probably runs when the customer's credit is negative, meaning they owe money. In that case the double negation lowers the charge instead of adding the debt. After a successful send, nothing touches the customer's credit either, so the debt stays on the account even though it should have been paid. I'll change both the sent amount and the logged `TotalPrice` to `totalPrice - customerInfo.Credit`, so the terminal and the log agree.

After `sendResult` is true, I'll call `customerController.EditCustomerCredit` with `customerInfo` and `Credit` negated. I only do this on success, so a failed POS send leaves the balance alone. I still need to check whether `EditCustomerCredit` treats that value as an adjustment that brings the balance back to zero or as an absolute replacement, because with an absolute write, negating would flip the debt into a credit. A test should cover a customer with negative credit. It should assert that the POS amount and the logged price equal the fare plus the debt, that the balance is settled after a successful send, and that the credit stays unchanged when the send fails.